In the auto-scaling grid control, the private field `PerWidth` has a name that doesn't say what it holds. It is the grid width from the last rescale, used as the baseline for scaling columns. Rename it so the resize logic is easier to follow. Behaviour must not change.

The grid keeps a double, `PerWidth`, that is seeded to 820 in `OnCreateControl`. In `OnSizeChanged`, when `EnableAutoScaleWidth` is true and `Width >= 100`, it computes a zoom rate as `Width / PerWidth`. It scales every column by that rate, clamped to the column's `MinimumWidth`. It then stores the current width back into the field, but only when there are columns. So the field is really the last width the columns were scaled against. The name `PerWidth` hides that, and `_lastWidth` with the underscore prefix states it plainly and marks it as private state.

This is a pure rename. The seed value, the guard conditions, the clamping and the place where the width is saved back all stay exactly as they are. The field is private and I find no other references in this file. Other partial declarations or reflection uses probably don't exist, but I should search the project to confirm. No test needs updating; existing resize behaviour should be unchanged.